In the loop that normalises configuration key case, the iteration variable is named clesConnue, a plural noun with a singular ending. Each pass handles just one known key, so it should read as singular. Clearer naming helps French-speaking maintainers.

The loop walks ClesConnues and compares each entry to the parsed key cle without regard to case, using StringComparison.OrdinalIgnoreCase. On a match it replaces cle with the canonical spelling and breaks. The loop variable holds a single known key at a time, but its name clesConnue mixes the plural "cles" with the singular "Connue". That is grammatically off and reads too much like the collection ClesConnues, which makes the comparison line easy to misread.

I rename the variable to cleConnue everywhere it appears inside the loop: the foreach header, the string.Equals call and the assignment to cle. The comparison mode, the break and the assignment stay exactly as they are, so behaviour does not change. The variable is local to the foreach, so nothing outside the loop needs touching. No new test is needed. Existing checks that a lowercase key such as "hauteurobservateur" resolves to "HauteurObservateur" should still pass unchanged.